Under Mono, this form always forgets which tab was open. When the form closes, the saved "tC" setting should record whether tP1 or the other tab was selected, so the form reopens on that tab. On Mono it does not reliably do this. The setting should be saved correctly on Mono as it is on .NET.

The code that saves settings writes "tC" as "1" when tC.SelectedTab == tP1 and "2" otherwise. On Mono, TabControl no longer has a selected tab once the form is closed. The comparison then fails, and the setting is probably always "2", whatever the user had open. The save presumably runs from a closed-form path. I have not confirmed the exact handler, so that still needs a look. I don't want to reorder the save routine, because every other checkbox and combo value is still read fine at that point. So I keep a bool field, defaulting to true (tP1), and set it in a FormClosing handler attached in the constructor. At FormClosing the tab is still selected. The save then reads the field instead of the control.

The default matters. If the save somehow runs without FormClosing having fired, it still writes "1", not a wrong "2". A test should select the second tab, close the form, and check that the stored "tC" is "2". It should also do the same with tP1 and expect "1".